The flight log refers to an ordinary flight by different reason names in different places, so plain flights can be filtered, opened or counted inconsistently. Everywhere should agree on one meaning for "an ordinary flight", so that logs, editors and statistics all treat such entries the same way.

In this page, filter index 1 keeps entries whose Reason is Flight.LogReason.NoReason or Crash, and tapping an entry opens AddFlightPage for Crash or NoReason. Every other entry goes to the repair page. Elsewhere, the statistics code tests for LogReason.Normal and the chart code tests for LogReason.None to mean the same plain flight. I cannot be sure these names share one value. If any of them differs, a plain flight shows up in one view and vanishes from another. I want one member, Flight.LogReason.Flight, used in all of these places. That is clearer than keeping three aliases, which invites the same drift again.

Stored flights are the main risk. The enum value that marks a plain flight has to stay the same number, or old records and imported RC Flight Log data will stop matching, and that still needs a look. Here I change the filter and the tap handler. The stats, charts and importer get the same swap. A test should check that the flights filter shows plain flights and crashes but not maintenance or repair entries. It should also check that tapping a plain flight opens the flight editor.